The PV calibration alarm-limits group box (grpPvCalAlarmLimits) is placed at (17, 12), which no longer matches the tighter top-left margins the other calibration panels are moving to. It should sit at the same offset as its siblings, so the calibration pages look consistent.

Today grpPvCalAlarmLimits is laid out at (17, 12) with size 390×200. Several sibling calibration user controls used the same (17, 12) origin, and they are being pulled in to (10, 10), or (10, 5) for the shorter warning and reset panels. Leaving this one at the old offset would make it visibly shifted when a user switches between pages. I am changing only the Location to (10, 10), the value used by the edit-temp-cal and trend panels. The size stays 390×200. Unlike some siblings, I am not narrowing the width, so the child controls inside, such as btnSendToDevice, keep their current coordinates.

I should still check that the hosting control's own size does not leave odd spacing after the shift, and whether other panels still at (17, 12) need the same treatment. A visual or layout test should pin the group box origin at (10, 10) with the size unchanged.